Wige timing records that arrive without a SPEED element don't produce a lap. For example, a five-sector Nürburgring 24h TIME record with no speed gives no lap-time message. These records should still yield a normal time crossing, just with no speed-trap reading.

The guard before reading the speed checks whether aTimeNode.Descendants("SPEED") IsNot Nothing. Descendants returns a collection, not Nothing, when no element matches, so that check is always true. The code then indexes element (0) of an empty result, which probably throws. That most likely aborts handling of the whole TIME record, so no BasicTimeCrossingMessage is emitted. The fix is to test that the result actually holds an element (Count > 0) before indexing. Then lSpeed keeps its default of -1, which already means "no speed" and suppresses the speed-trap message.

Wrapping the parse in a try/catch would also hide the failure, but it would mask other problems too. Testing for presence states the real intent. A SPEED element with empty or non-numeric text is already handled by the NaN-to-minus-one fallback. A test should feed a SESSION plus a five-sector TIME record without SPEED and assert a single crossing with lap time 510.5. It is also worth checking whether other optional tags are guarded the same broken way.